The service code carries warnings and clutter that make it harder to read and keep tidy. Some interactor variables are first set to null and then assigned on the next line. Some values are put into temporaries only to be returned at once. There is an array of transforms in the control-toggling routine that is never used, and there are redundant integer casts around values that are already integers. I want this cleaned up so the code is simpler and compiler warnings go away. Behaviour must stay exactly the same.

In LoadGameData-style code, SaveGameData and ResetGameDataToDefaults, each method declares a MainMenuInteractor as null and assigns a new instance on the next line before calling Initialize. That two-step form adds nothing, so I will declare and construct it in one statement. In the load path the result of loadData goes into a local that is returned at once, so I can return the call directly. In TurnGameControlls a Transform array named gameControlls is declared and sized to names.Length, but nothing reads it. Removing it should clear an unused-variable warning, and the names array and the lookup under the canvas root stay as they are.

The resolution code wraps Mathf.RoundToInt in an (int) cast. RoundToInt already returns int, so the cast is redundant and I will drop it. The arguments to Screen.SetResolution and the fullscreen flag stay the same. I am leaving the comment that SaveGameData always returns true, and its return value, untouched. This is a cleanup, not a behaviour change. The same sweep touches other files: unused locals in the presenter and loot box, vague names like invList and _getter, and an unused card variable. Those should follow the same rule of keeping every call and its side effects, such as the Instantiate call.

None of this changes runtime behaviour, so a test mainly needs to confirm that load, save and reset still round-trip GameData, in the same order of delete, store and reload. It should also check that toggling game controls still affects only the listed names. A clean build with fewer warnings is the other check.